The colour properties on the PDF viewer's match-case toolbar do nothing when they are set. Setting MatchcaseLabelTextColor, MatchcaseToolbarBackgroundColor, MatchcaseLabelCheckBoxNormalColor or MatchcaseLabelCheckboxIsCheckedColor leaves the toolbar looking the same. The page-settings and more-options layouts have the same problem with their background colour properties. Theming and custom styling of these toolbars therefore fail without any error. Each property should apply its colour to the matching visual: the label text, the toolbar background, and the checkbox unchecked and checked colours. A change at runtime should show at once. A newly created toolbar should show the default colours.

Right now each of these bindable properties is created with StampListView as its declaring type, even though it sits in the match-case toolbar class. None of them has a property-changed callback. The value is stored and nothing reads it, so the label, the checkbox and the toolbar background never pick it up. In the sibling layouts, PageSettingsLayoutViewBackgroundColorProperty and MoreOptionToolbarLayoutBackgroundColorProperty are declared against StampViewDialog and also have no callback. The cause looks the same in all three places: the properties were copied from another control and never wired up.

I'll change the declaring type to MatchCaseToolbar, or to the owning layout in the other files, and add a propertyChanged callback to each property. Each callback casts the bindable and pushes the new Color to the right place. The background property sets Background. The label colour walks Children.OfType<Label>() and sets TextColor. The two checkbox colours walk the SfCheckBox children and set UncheckedColor or CheckedColor. I considered binding each child's colour to the toolbar property with SetBinding, since the checkbox already binds IsChecked that way. But the checkbox's IsChecked binding targets SearchToolbar.IsMatchCase, which suggests the toolbar's BindingContext is the search toolbar. A binding path to the toolbar's own property would then need an explicit Source. Direct assignment in the callback avoids that and stays small.

Property-changed callbacks don't run for default values. So when the checkbox is created I'll also set UncheckedColor and CheckedColor from the current property values. Then the defaults of #302D38 apply from the start. I still need to check how the label's TextColor and the toolbar's initial Background are set in the constructor. If those use hard-coded colours that differ from the property defaults, they should be aligned the same way. Another catch is that the callbacks only reach children already in Children when the value changes. If any label or checkbox is added later, it will only get the right colour if its creation reads the property. In the checkbox's case, the creation-time assignment covers that.

The callbacks only look at direct Children. If the label or checkbox is nested inside another layout, OfType will miss it. That structure needs confirming before I rely on it. The casts also accept a null Color, since Color is a reference type. Setting null would pass through without throwing, so the callbacks may want a guard.

Tests should create each control, set every colour property and check the target: Background, TextColor on the labels, and UncheckedColor and CheckedColor on the SfCheckBox. A second test should check that a new MatchCaseToolbar's checkbox carries the default colours without any property being set.